The CC slider event inspector's layout code is harder to read than it needs to be. In SetTransform, the local named `scale` is not a scale factor. It is the fitted content width in pixels, and every font size and list-row height is computed as a fraction of it. The file also carries an unused `System.Net.Sockets` import and several stale comments ("not limited to either of these... but not sure of these name changes", "conditional connect to force toggle") that explain nothing. Please tidy this file so the names and comments match what the code does. On-screen behaviour must stay exactly the same.

SetTransform first computes `hmargins` as panel_width / 64. It then widens one axis's margin so the content box keeps a 6.66:1 ratio. Next it takes `scale = panel_width - 2 * wmargins` and multiplies every control's `font_scale` and `rect.height` by it. Those products set dropdown item and caption font sizes, title text font sizes, and the sizeDelta of each dropdown template's Toggle and its parent row. The value is a width in pixels, not a multiplier, so anyone reading `font_scale * scale` sees two "scales" multiplied together and has to work out which one is the real length. The doc comment even ends its worked example with "scale = 532.8", which reads like a ratio.

I'll rename the local to `content_width`. That is the term the sibling panel's SetTransform is moving to, where `calc_w` becomes `content_width`, so the inspectors share one vocabulary. Another inspector uses `inner_width` for the same quantity, and I considered matching that instead. I prefer `content_width` because it pairs with the doc comment's "content box" wording. I'll update the doc comment's example so its last figure is labelled content_width = 532.8 instead of scale. I'm keeping the margin variables `hmargins` and `wmargins` as they are. Renaming them would widen the change for little gain.

The repeated "not limited to either of these..." comments sit above each block that fetches the template Toggle. They are leftover uncertainty, not documentation. A comment already above the first Toggle block explains why the item toggle and its parent are sized to the control height, so the others add nothing and can go. The "conditional connect to force toggle" line near the LED radio setup describes nothing the code does, while the comment about SwitchRadioLED flipping the flag first stays. `using System.Net.Sockets` is probably unused here, since nothing in the file touches networking. The same import is being dropped from the CC lookup-table file as well, but I should confirm the compiler agrees once it's gone.

The main risk in a mechanical rename is missing one occurrence or accidentally touching `font_scale`, which is a field on each control and must keep its name. I'll make sure every `* scale` use becomes `* content_width`. That covers all five dropdowns (slider_type, channel, cc, aftertouch, threshold), each with item text, caption text and two sizeDelta heights, plus the title texts and the LED label. I'll also check that no `scale` identifier remains, so the build fails loudly if I missed a reference rather than silently picking up something else. The (int) truncation, the arguments passed to RallaNixUtil.SetRectTransform and the radio_led button sizing all stay unchanged.

Nothing outside this method reads the local, so no callers change. The related cleanups in the sibling inspectors, such as renaming `edge_f` to `margin` and fixing "prefeb" to "prefab", are separate edits in their own files.

Because this is meant to be a pure refactor, any test should pin down equivalence. For a fixed panel, such as the 640 by 100 example, every dropdown's itemText and captionText fontSize, every template Toggle and parent sizeDelta height, and every title text fontSize should equal the values computed before the rename. It is worth checking both branches of the aspect test: a wide panel where the ratio exceeds 6.66, and a tall panel where the vertical margin grows instead.